When I paste a variable name onto a selected row in the recipe definition editor, the variable is inserted at that row, but it loses the bounds and the type that come from its subrange. Appending at the end keeps them. Pasting at a specific row should keep bounds and type too, so the recipe does not need fixing by hand afterwards.

AddVariable has two paths. When _iInsertionIndex is -1, it hands everything to AddVariableWithoutIndex, which gets stLowerBound, stUpperBound and stType. Otherwise it performs an InsertNewVariableUndoAction at the index with empty strings for both bounds and never looks at stType. That is why a row-targeted paste drops the subrange information, even though the caller already passes it in. The fix is to pass stLowerBound and stUpperBound into the undo action in place of the empty strings. After the insert, when stType is not empty, I set UserDefTypeAsString on the variable now at _iInsertionIndex through IRecipeVariable5, and only then advance the index.

One open question is whether setting the type outside the undo action makes undo leave a stale type behind. That probably needs a look. The null-or-empty guard means variables without a type are not given an empty type string. A test should paste a subrange variable onto row 0 and check the name, that Boundaries is not null, the 0/10 bounds, and the INT type.